Our UI tests cannot exercise any action that requires holding Ctrl while clicking a grid cell. The delete cell in the meter-reading table only works with Ctrl held, so tests reach only the warning path. I want tests to drive a real Ctrl+click so the delete path gets covered too.

Today `ClickCell` just raises the grid's cell event with a `DataGridViewCellEventArgs` for the column index and row. Nothing in those args carries modifier keys. The handler probably checks whether Ctrl is down by reading the live keyboard state, not the event. So a plain `ClickCell` on `DeleteRow` always yields the "按住Ctrl键点击删除!" column error, and the Ctrl branch can't be reached from a test. Faking the args won't help. The key has to really be held at the windowing-system level, so I'll shell out to xdotool. First I move the pointer 50 pixels into the table's `BaseForm`, so the key goes to that window, and press Control_L. Then I reuse `ClickCell` and release the key afterwards. After each xdotool batch I pump `Application.DoEvents` with short sleeps so the key state arrives before the click.

In the charge test, I move the plain-click assertion up so it runs before the readings are entered. Right after it I Ctrl+click the same row. That should take the delete path, probably removing the row. I then press 新增 again so the later steps still see the rows they expect. The test should pin down both outcomes: a plain click only sets the warning, and a Ctrl+click gets past it.